The codebase still carries leftover labels that say nothing. The update menu item and its click handler are named ąWersjęToolStripMenuItem, the tests call the application assembly Program003, and one test comment credits "003's build". Rename them to read like the program they describe, with no change in behaviour.

The main form's "Sprawdź nową wersję" menu item is wired through a field and handler named ąWersjęToolStripMenuItem. That name is a truncated fragment of the item's text and is hard to find or type. In the tests, AktualizacjaTests keeps typeof(MainForm).Assembly in a static named Program003. The notification test's comment says the template file is shipped next to the exe "by 003's build", and it is unclear what "003" refers to. I'm renaming the menu item and its handler to sprawdźNowąWersjęToolStripMenuItem everywhere they appear: the field declaration, its construction, the pomoc dropdown list, Name, Click wiring and the handler method. The displayed text stays exactly the same. Program003 becomes BibliotekaAssembly, and the comment now refers to "the program's build".

All of this is pure renaming. The one risk is a stale reference that breaks the designer or the build, so I'll probably search for any leftover use of the old names, for example in a resx file. The existing tests already cover behaviour. They should still pass unchanged, including the assertion that the template file UCPowiadomienia.Szablon exists in the base directory.